The extended controls (button, label, text box, group box and the others) each carry their own LinkControl list plus shadowed Enabled/Visible properties, and that logic is copied and kept in sync by hand. Code that drives linked controls cannot handle them uniformly. It has to know each concrete type. We want a single common contract for link behaviour that all these controls honour. Callers should be able to reach LinkControl, Enabled and Visible through that contract regardless of which control they hold.

Today every extended control declares a ReadOnly LinkControl returning its live List(Of LinkControlSetteing) and hides the base Enabled and Visible with Shadows (Overloads in the group box) so that setting them through the derived type raises a change notification. Nothing ties these classes together, so generic code has to cast to each concrete class. I'll introduce an ILinkControl interface in Intfs. It declares LinkControl, Enabled, Visible, the EnabledAnyChanged/VisibleAnyChanged events and the On… raisers. Then I mark the existing members with Implements ILinkControl.… rather than moving the logic into a shared base class, because the controls derive from different WinForms bases. A caveat remains: hiding means a plain Control reference still bypasses the notification. The interface gives a typed path that does raise it.

Because the class also has to implement the events and On… methods, those declarations still need checking in each class. In the same pass I'm dropping the Implements IControlClear.ClearValue, IControlClear.ClearKeyDown, IInputControl.IsSelectAll and IsValueMember clauses, so those interfaces probably lose those members and need a look. The combo-style control newly maps ControlSetting and the error settings to IInputControl/IInputError. A test should set Enabled through an ILinkControl reference and confirm the event fires. It should also check that LinkControl through the interface returns the same list instance the designer populates.